The shop's age check picks a spending-limit age but does nothing with it. The choice is not saved, so it is probably lost on restart. The store opens without asking the server how much the player may still spend this period. Any listed product can be bought whatever its price. Players under an age limit need to be held to their remaining allowance. The chosen age should persist, the store should open only once the remaining amount is known, and buying a product that costs more than that amount should be refused with a clear message that states the amount.

Today, picking an age in `SelectAge` stores it with `appPlayerPrefs.SetMoneyLimitAge`, plays the next-button sound and calls `OpenStore`. The startup path also calls `OpenStore` when `isAgeSelected` is true. `OpenStore` initializes `appPurchaseController`, requests product data and logs the product count. The BUY handler reads the message's "index" value, bounds-checks it against `products`, calls `Purchase` with that product's id and plays the sound. Nothing in this flow looks at the age again. Nothing keeps a remaining allowance or compares a price against one.

The age is set but never saved, so I call `appPlayerPrefs.SavePlayer()` right after setting it. That way the `isAgeSelected` path has a stored value to rely on next time. The allowance itself has to come from the server, because only the server knows what has already been spent in the current period. A client-side table of caps per age would not reflect past purchases. So `OpenStore` becomes asynchronous. It builds an `appNetElm_MoneyRemainingAmount` request carrying `GetMoneyLimitAge()` and queues it with `appNetwork.instance.RequestAdd`. Only in `OnSuccess` does it initialize the purchase controller and request products. Tying the store opening to the answer means no product list exists before the allowance is known.

In the success handler, a null response returns early, and the store stays closed. When the response says the age is not limited, I store `int.MaxValue` as the remaining amount. When it is limited, I store `remaining`. Using `int.MaxValue` keeps a single comparison in BUY and avoids a separate "unlimited" flag. I have not yet checked how a failed request is reported. There is no error handler here, so I need to look at what `appNetwork` does on failure and whether the user is left on this view with no store.

In BUY, the sound now plays first, so the tap feels the same either way. Then, if `products[index].Price` is greater than `GetMoneyRemainAmount()`, I open a refusal window and return without calling `Purchase`. The test is strictly greater, so a price exactly equal to the remaining amount is still allowed. `m_Result` is only assigned when a purchase is actually attempted. I still need to confirm that the type of `Price` compares correctly with an int amount.

The refusal window is an `appCommonWindowView` of type SINGLE. Its title and message come from the UI message set "Shop"/"MoneyLimit", with "<n>" in the message replaced by the remaining amount. The OK label comes from the common local messages. If the message set is missing, the window still opens, just without text. A debug log records the refusal. The header comment should describe the saved age, the allowance lookup and the refusal.

Several other pieces have to exist alongside this. The `appNetElm_MoneyRemainingAmount` element needs its Request carrying `age` and its Response with `limited` and `remaining`. `appPlayerPrefs` needs a getter and setter for the remaining amount. The message data needs the "MoneyLimit" entry with title and message fields.

Tests should pin down several cases. A product priced above the remaining amount shows the window and never reaches `Purchase`. A product priced exactly at the amount proceeds to `Purchase`. An unlimited response never refuses. The chosen age survives a restart. A null response leaves the store unopened.